Two integration tests for the point-of-sale data layer set up fixture rows that do not match the real database. The card-payment trama test inserts a VTC_TipoCredito row with only a MediaNet code and a description. The convenio lookup test marks agreements with a state value that the schema apparently does not use. The fixtures should produce rows that are valid for these tables and look like production data. That way the tests exercise the real lookups rather than failing or passing for the wrong reason.

In TramaAprobadaDelPagoConTarjeta the setup deletes and inserts a VTC_TipoCredito row keyed only by Codigo_MediaNet = '61', with a description of 'CORRIENTE'. The table probably has tipo_credito as its own key column, so an insert that leaves it out either fails on a missing key or leaves a row the join from md_TRAMAS cannot resolve properly. I want the fixture to supply a tipo_credito value of its own, 'T61', along with codigo_medianet '61'. The trama rows still carry tipo_credito '61', which should match the MediaNet code. I also want the cleanup DELETE to key on that same tipo_credito value, so reruns remove exactly the row this test owns and never touch real credit types that happen to share the MediaNet code. The 'T61' prefix follows the T61 marker the other fixtures in this file use.

In ConvenioPorSuCodigo both CONVENIO_FAC rows are inserted with ESTADO 'ACTIVO'. The column probably stores a one-letter code such as 'A'. If so, the long value may be rejected or truncated by the column width. It also would not match whatever active-state filter the facade applies elsewhere. Switching both rows to 'A' keeps the fixture consistent with real data. This call passes only the ID_CONVENIO filter, but I still need to check how the facade and its callers compare ESTADO.

Nothing in production code needs to change. Both tests should still check the same things: one approved trama comes back with its credit description resolved, and exactly convenio 6101 is returned by its code.